The import form's naming is inconsistent, which makes the code harder to read and search. The hidden grid column holding the import WID is spelled with an odd mixed case ("WiD"), unlike the "ImportWid" data property and header it carries. The import-source combo box's change handler is named after a control that doesn't exist ("ImportSourceBy"). In the code-behind, some locals use PascalCase like fields. I want these names tidied so they match the controls and data they refer to. Behaviour should stay exactly the same: same column, same binding, same handler wiring.

The designer file declares a DataGridViewTextBoxColumn called dgvcImportWiD. It is bound to DataPropertyName "ImportWid", has HeaderText "hidden_ImportWid", and is hidden with Visible false and Width 5. Its Name property is also "dgvcImportWiD". The combo box cbImportSource wires SelectedIndexChanged to cbImportSourceBy_SelectedIndexChanged. There is no "ImportSourceBy" control, so that name probably outlived a rename of the combo box. Nothing is broken. The names just don't line up with what they describe.

I'm renaming the field to dgvcImportWid and renaming the handler to cbImportSource_SelectedIndexChanged. The column's casing then matches its data property and header, and the handler follows the usual control_Event pattern. I'm editing the designer code directly and keeping every other property the same: AutoSizeMode None, FillWeight 1F, ReadOnly, Resizable True, Visible false, Width 5, and the column's place in the grid's column range.

The catch with the column is that its Name string is used as a lookup key. The code-behind reads the selected row with Cells["dgvcImportWiD"]. DataGridViewCellCollection lookups by column name ignore case, so the old spelling would still resolve after the rename. If the Name property changes and that indexer doesn't, the lookup would still find the column when a row is selected, because the two names differ only in case. So the indexer string in the form code should change along with the Name property and the field, so that it matches them. After that I still need to search the project for any other string use of "dgvcImportWiD", for example in another form or a saved layout.

The handler rename touches two places: the method definition in the code-behind and the += line in the designer. If they drift apart, the build fails, so the compiler catches that one. While I'm in the code-behind I'm also changing PascalCase locals to camelCase. Qty becomes quantity and Transaction becomes transactions. I'm also shortening the fully qualified PurchaseInboundJson field type to the bare type name, which I expect the file's using directives to resolve; the build will confirm. Any remaining uses of those locals further down RequestTransactionInfo need the new names too.

I considered changing only the field name and keeping the old Name string, so the indexer wouldn't need touching. I rejected it because the designer keeps the field and Name in sync. Having them differ would confuse the next person editing the form and could get overwritten the next time the designer regenerates the file.

To check the change, I'll build, then open the import form in the designer to make sure it loads and the column still appears hidden. The behaviour worth testing is that selecting a row and importing still reads the WID from the selected row and passes it on as selectedId. Changing the source combo box should still focus txtImportSearch and update selectedSrc, which shows the handler is still wired.